Looking up a single serial entry or person by id goes through an opaque single-letter alias, A, on the serial-input and person controllers. That name says nothing, and on the serial controller it also shares A with the filtered class query. Id lookups should have a clear, descriptive name that callers and tests use.

Right now the serial-input controller and the person controller each have an id lookup under an unclear name, Delete2222222222222222222, which only does FindFirst on _id. Callers reach it through a one-line forwarder named A(int). On the serial controller, A is also an overload that takes a class id, date filter and subject filter. So A(copyId) and A(classId, filter, subject) sit side by side with unrelated meanings. I'll rename the underlying method to GetById and drop the A(int) forwarders. I won't add another alias. GetPerson and GetSchoolClassPersonById now forward to GetById, and the filtered A overload is out of scope for now.

Every caller of A(int) needs updating: the report form, the pupil import for the three contacts, and this test. Other callers probably exist and need a search before the build. The test that deletes a copied serial entry, answering "with its entries and marks", should still check three things through GetById. It should return null for the copy, the copy's marks should be gone, and the source's single mark should remain.